The tree settings store (home person and other name/value preferences) writes to its table with hand-written SQL and builds its own undo step for each change. This sidesteps the row objects that every other table in the data layer goes through. Row objects the manager has already loaded can therefore miss a change, and the undo behaviour of a setting is maintained separately from that of all other rows. Settings should be read and written as ordinary rows of their table, so that undoing or redoing a command restores them exactly as it restores any other row. Writing an unchanged value should leave no trace.

Today `SetValue` reads the old value with `TryGetValue`, then `Write` runs an UPDATE and falls back to an INSERT when no row matched. If the value differs, it pushes a pair of lambdas onto `CommandManager.Current.CurrentBoundary` to rewrite the old or new value. `TryGetValue` runs its own SELECT ordered by ID with LIMIT 1. None of this touches the manager's cached record objects. As I read the base manager, it keeps loaded rows in `_records` by ID. A setting row loaded through the normal path could therefore go stale after a raw write, and the undo step is a special case that duplicates what the base machinery does for any row change.

I want settings to be plain records instead. `NextDbSetting` gets `Name` and `Value` accessors on columns 1 and 2. A private lookup uses the manager's `Where("Name = @p0", name).FirstOrDefault()`. `SetValue` returns early when the row exists and already holds the value. Otherwise it reuses the row, or calls `Create()` for a new one, sets both fields and calls `SaveWithoutTimeStamp()`. Settings have no change date worth stamping. Undo then comes from the ordinary row-change tracking, so the `CommandManager` import and the explicit boundary step go away. The writability check that `Write` made should probably now happen inside save, but I still need to confirm that. I am keeping raw SQL out of this manager rather than reimplementing undo for it, because the lambda approach is exactly the duplication I want to remove.

There are edge cases. The old query took the lowest ID when duplicate names existed. I need to check that `Where` returns rows in a stable ID order, so that `FirstOrDefault` keeps the same choice. A null value is still stored as a row, and `TryGetValue` must report true with a null value for it. A missing name must report false. Setting null on a missing name now creates a row, as the old INSERT did.

Tests should cover several cases. Changing a setting inside a command must undo to the old value and redo to the new one. A first-time set must be undone cleanly. Setting an identical value must add no undo step. A value written must be visible both through `TryGetValue` and through a previously loaded record object.